The ground room's buttons are wired to their handlers through MonoToScript by string name, such as "GUIGroundRoom.OnClickShareBtn". Some handlers, the share button among them, are not exposed under their name, so those clicks never reach the code. The song-choosing handlers are bound by name when the room sets up its events, but they are never released when the room tears down. Every ground room handler should be reachable by its name, and the song-choosing bindings should stop when the room UI goes away, so reopening the room starts clean.

Right now `OnClickShareBtn` carries only `[MethodImpl(MethodImplOptions.NoInlining)]`. Nothing publishes it under a script name, so a click routed through MonoToScript has no target. Across the partial class, handlers like `OnClickActivity`, `OnClickPerformance` and `OnClickMall` are being tagged with `MonoToScriptFunAttribute` and a "GUIGroundRoom.<Method>" name. I give the share handler the same attribute and name so it follows that pattern. I am not adding a separate manual registration for it.

The song-choosing handlers are different. The event setup path now registers them by name right after `AddChooseEvent()`, so they need a matching teardown. The teardown method already unregisters `LoadCacheMusicOK` and `DownloadMusicOK` from `EventMgr`, but it leaves the script names in place. I call `MonoToScript.GetInstance().UnregisterFunction` for each of the twelve names, from "GUIGroundRoom.ClickSongListBtn" through "GUIGroundRoom.ClickChooseSongOKBtn". Left alone, these names would keep pointing at a torn-down room instance. Reopening the room would then probably hit a stale or duplicate binding.

The names have to match the registration strings exactly. A typo would fail without any error and leave the binding alive. I still need to check that `UnregisterFunction` does nothing harmful when a name was never registered, for example if teardown runs before setup finishes. A test should open the room, click share and see the handler run. It should then close the room and confirm every song-choosing name is gone from MonoToScript. Finally it should reopen the room and confirm the song buttons call into the new instance.